The "no state" sentinel is written as a raw "NONE" string in many places across the UI state code, including the transition trigger lookup, the state config and the UI manager. One typo or rename would quietly break matching. Every part of the code should refer to one shared definition of the empty state.

The trigger lookup walks the transition list. For each transition it counts the "from" side as matching when FromStateList is empty, contains "NONE", or contains pFirstState, and it treats the "to" side the same way with pSecondState. It then skips entries that don't match or whose trigger was already collected. The wildcard check depends on the literal "NONE" being spelled exactly as the config writes it in GetAllPossibleStates and GetAllPossibleStatesInLayer, and as the manager writes it when it initialises or clears a layer. Nothing links these copies.

I'll point all of them at StateEntry.EmptyStateName in the config namespace. The manager needs a using for that namespace. Keeping the value equal to "NONE" probably matters, because serialized config data likely stores that string. A test should confirm that a transition listing only the empty state on either side still yields its trigger for any state pair. It should also confirm that duplicate triggers are still skipped.